The base service's login, push-channel and heartbeat requests, and the switches that sort server replies and set per-command error messages and warning counts, all use bare command numbers such as 30002, 11002, 11004 and a run of 210xx values. Nothing says what each number means, so a reader must check a separate list to see which branch handles which reply. A typo would go unnoticed, and a number changed in one place can drift from the rest. The request and reply code should refer to commands by readable names from the project's shared command definitions.

Today this service builds its outgoing frames with Parse.Req and a literal command number: 30002 for the manager login, 11002 for the push-channel request and 11004 for the heartbeat. The reply handling switches on response.pack.Cmd against the same kind of literals. One switch forces a quit on a 21003 device-binding failure outside test builds. A longer one fills WorryCountDictionary entries with a message for each 210xx command and a warningCount for all but 21003. A third dispatches the heartbeat, push-request and login replies. The only clues to what a number means are the Chinese message strings and a couple of comments, such as the one pointing out that 30002 is also handled in BaseParseCall.

The problem is readability and consistency, not behaviour. The same number appears both where a request is sent and where its reply is handled, for example 11004 in HeartBeat and in the reply switch. Nothing ties those two uses together, so a slip in one of them would still compile and would quietly send a reply down the wrong branch. The project probably already has a command list for the Netty protocol, NettyCommands, which other code uses. I want this file to use it too, with no new types.

I'll swap every literal for its named constant and change nothing else. The request calls become NettyCommands.MANAGER_LOGIN, PUSH_REQUEST and HEART_BEAT. In the switches, 21003 becomes VERIFY_MAC_UID, and the 210xx cases map onto names such as TRADE_GETFULL_PATH for 21010, TRADE_SEND_TRADE for 21011, SET_PROXY_ADDRESS for 21031 and ACTIVE_ACCOUNT_NAME for 21038. The messages, the warningCount values, the ForceQuit guard and the login resultCode check stay as they are. I could instead add comments next to the numbers or keep a small private constant table in this class, but either would add another copy of the protocol numbers, which is the very drift I want to avoid.

The case labels need care. C# switch labels must be compile-time constants, so these members have to be declared const, not static readonly. If any are readonly, the switches will fail to build, and I need to check the declarations. Two names that share a value would also fail as duplicate labels, which is useful as a check. The bigger risk is a name that carries a different value from the literal it replaces. That would still compile but would silently change which branch runs. With pairs like 21008/21009/21010, 21013/21014/21015 and 21030 to 21033 close together, I'll check each name against its old number one by one, not by eye. WorryCountDictionary is keyed by response.pack.Cmd, the incoming value, so its keys are not touched.

Nothing outside this file should need to change, as long as the constants already exist with the right values. The BaseParseCall mention in the login comment still makes sense. Other places that use raw numbers for the same commands may exist, and those are worth a look later, but they are not part of this change.

A test should pin each constant used here to the number it replaces: MANAGER_LOGIN to 30002, PUSH_REQUEST to 11002, HEART_BEAT to 11004, VERIFY_MAC_UID to 21003, and so on through the 210xx set. That way any future renumbering becomes a deliberate choice. A behavioural check could feed a fake error reply for a few commands and confirm the WorryCountDictionary message and warningCount are the same as before, for example 21011 keeps warningCount 2 and 21037 keeps 0.